In the equipment area, several row classes carry only the key, owner and audit columns. Screens that save and list records can't carry the business data. Most visibly, a space saved with a name, number, sort order and community doesn't come back with those values in the space grid. Card, parameter, event, start-time and year-assessment rows have the same gap. The grids and saves should round-trip the real columns — space name, number, sort, community, address and so on — so the equipment pages show what was saved.

Right now the equipment model classes in HM.Model.Eq hold little more than identifiers and audit fields: AddUserId, AddTime, OperationUserId or UpdateUserId. Tb_EQ_Space has only SpaceId plus audit columns. Whatever maps rows onto these classes, or binds request values into them, probably has nowhere to put SpaceName, SpaceNo, Sort or CommID. So a SaveSpace with those fields can't persist them, and GetListToDataGridSpace can't return them. The same is true of the sort order on the card and event link rows, DataType and Sort on the parameter row, BeginTime on the row keyed by Id, and Year on Tb_Eq_YearAssessmentRecord.

I'll add the missing columns as plain auto-properties rather than reaching for dynamic dictionaries or anonymous result shapes. The rest of the model layer uses typed row classes, and the Emergency and HSPR models are getting the same treatment. Numeric and date columns stay nullable (int?, DateTime?) to match existing properties like AddTime, so rows with empty values still map. Property names have to match the real column names exactly, because the JSON keys in the grid output come from them. That means SysSpaceId, SystemId, IncidentArea and SpaceAddress must be spelled as the table has them, which still needs a check against the schema.

The save and list handlers probably need to read or write these properties too; I'll look at them. A test should save a space with CommID, SpaceName, SpaceNo and Sort. It should then ask GetListToDataGridSpace filtered by that name and assert that the total is 1 and that SpaceNo comes back as it was saved.